The orders database plugin has to build and run under Mono, like the rest of the system. Its sale query needs to work on both runtimes, returning the same sales with or without a business-day filter.

Today the sale query method stores `session.Query<Sale>()` in a `var`. So the variable takes whatever concrete query type the session hands back. The method then reassigns it with `Where` when `query.BusinessDay` has a value, and probably with more filters further down. Each reassignment only compiles if `Where` returns that same inferred type. That probably holds on the .NET toolchain but not under Mono's compiler or the provider's overloads there.

Declaring the variable as `IQueryable<Sale>` makes every filter step assign an ordinary `IQueryable<Sale>` whichever overload is picked. I prefer that to casting each `Where` result or chaining everything into one expression, both of which are noisier. One risk needs checking: if later code in the method calls provider-specific members on the query, the explicit interface type hides them. I also bring in `System.Threading.Tasks` for task-based code elsewhere in this file, which I still have to confirm. A test should run the query with and without a business day and check that the returned sales match on both runtimes.